When editing a saved Spredfast autopilot, unticking the profile that was saved as its account and then saving does not take effect. The old account and service stay saved and the box comes back ticked. Unticking a saved account should drop it from the autopilot.

When saving, the loop over mAlvoRoCloud.spredfast_profile_ids only ever writes current_autopilot.spredfast_account and spredfast_service for entries whose spredfast_profile_select flag is set, and the last ticked one wins. Nothing ever clears those fields. So if the user unticks the profile that was already saved and ticks nothing else, the autopilot keeps its old values and the box shows ticked again on reopen. My fix is inside the same loop: when an entry is unticked and its id equals the saved account, I blank both the account and the service. I keep the existing last-wins behaviour for ticked entries untouched. I am not clearing the fields unconditionally before the loop, because that would also drop a saved account whose profile is not among the listed ids.

The clearing does not have to come before the ticked branch for that same index, since the two conditions cannot both hold. If another profile is ticked, later or earlier in the list, it still sets the account, so nothing is lost when switching profiles. A test should cover three steps: a saved account reappears ticked after a restart, it survives a save that leaves it ticked, and it is gone after being unticked and saved. The companion test also exercises the Buffer path with the same expectations. That path probably needs a look for the same gap.